The xUnit test methods in BTT.Tests carry short code prefixes such as T1_, T2_, T3_ (and A1_, I1_, R2_, W1_ and so on in the other test classes). Those codes mean nothing to someone reading the test runner output and make names harder to scan. Each test should be named only for the behaviour it checks, while the tests themselves keep doing exactly what they do today.

The test methods in this class are plain [Fact] methods. Each name is a code like T1_ or T3_ followed by a readable description, for example T1_ReadInTxtDoc_imports_into_numbered_folder or T3_Feedback_stores_and_reads_progress. The description already says what is being verified, so the prefix is noise. Its meaning is unclear from the code and it is probably a leftover grouping. I am dropping the prefix and keeping the rest of each name, odd spellings like Paraghraph_ToSentMain included, since that part probably mirrors the method under test. The other test classes (the txtArray, IO, record and Word tests) get the same treatment so the naming is consistent across the project. Some of them have combined prefixes like I1_I2_, which go away entirely.

I am only renaming. No bodies, attributes or assertions change, and xUnit finds tests by attribute, so discovery is unaffected. One collision is possible: the A1_ and R1_ classes both have split-rule tests that could end up with similar names. That is fine as long as they stay in separate classes, because full names include the class. I still need to check for anything that filters tests by these prefixes, such as a build script or a trait filter. After the rename, the suite should show the same tests with the same count, and all should pass.